The template lookup helpers in the notification code assign a query result to a local variable only to return it on the next line. It is a small piece of a wider tidy-up of redundant code across the notification module. The wanted outcome is leaner, more readable lookups with exactly the same results.

GetSMSTemplateItem filters Templates by Name and SendService. It orders by whether SignName differs from the requested one, so a template with a matching signature sorts first. Then it takes FirstOrDefault. GetSMSTemplateItemByCode takes the first template matching Code and SendService. Both store the result in a local called template and return it right away, and the local adds nothing. I am returning the expression directly, the same pattern I am applying elsewhere in this cleanup: the user lookups, message fetches and JPush device lookup.

This is behaviour-neutral. The query, the ordering and the null-when-missing result stay identical. The unused signName parameter on GetSMSTemplateItemByCode is out of scope here; I leave the signatures untouched so callers need no change. Existing tests, if any, should still pass. Worth pinning is that a matching signature's template wins over another signature's same-named template, and that an unknown code yields null.